The test host's command language can press a player's mouse on the ground only as a single-frame tap, so scripts cannot act out a press that moves before release. That leaves the camera pan, which the game does on a mouse drag across the ground, with no way to be scripted or tested, and no way to check that such a drag moves the camera rather than sending the player walking. I want a scripted command that presses at one ground point, slides to another over several frames, and then lets go, using world x/z coordinates the same way tap does.

Right now Tap(x, z) finds Camera.main, prints "no main camera" if it is absent, and puts Input.mousePosition at the screen projection of (x, 0, z). It then holds mouse0 for one EngineHost.Frame() and releases it for another. The pointer never moves while the button is down, so any input code that watches the mouse travel while held never sees movement. Drag(words[1], words[2]) already exists, but it takes two words rather than coordinates and probably works on named objects, not ground positions, so it does not fit a camera pan.

I'll generalise the tap. A swipe command takes four numbers, x1 z1 x2 z2. It presses at the first point, moves the mouse in a fixed number of steps, lerping in screen space from the first projected point to the second with one frame per step, and then releases. Tap becomes Swipe with the same point twice and zero steps. With zero steps the loop body never runs, so tap keeps its current sequence: press frame, then release frame. That is better than keeping two copies of the camera lookup and press/release code. I lerp the screen points, not the world points, because both ends are projected once before the press and the projection is linear enough for this purpose. Zero steps also avoids a divide by zero in i / steps, because the loop does not run. I'll use 10 steps for the command. It isn't configurable, which keeps the argument count fixed at four.

The dispatch tables have to stay in step. "swipe" goes into the commands array, and its argument count of 4 goes in at the matching index in arguments. The header comment has to list the new command too.

A test should swipe across the ground, for example from 20 60 to -20 60, wait, and assert two things. The camera target should have moved noticeably along x, and the player's position should be unchanged. That pins down that a drag pans and does not walk. The new tap-based walking tests then check that tap still behaves as before.